The test environment helper always loads the central test database exactly as stored. A test cannot set up extra central data before the sync and login run. An example is a second restaurant with its own NetPincér key, or a user who belongs to all restaurants. Such data has to be in the central database before the local copy is synced, otherwise the scenario cannot be exercised. Tests need a way to pass that setup in.

Today Indit runs the central load.sh script for the chosen database and asserts that it exits with 0. It then builds a fresh Form1, deletes the temporary SQLite file and starts the sync. Belep calls Indit and logs in the seed user with password "1234". Nothing can run between reloading the central database and the sync, so any extra rows a test inserts afterwards miss the first sync. For the platform test with two restaurants, the restaurants and the user with restaurant -100 probably must exist in the central data when the main window syncs and logs in.

I'll add an optional SQL string parameter to both Indit and Belep, defaulting to null so existing callers keep working. When it is set, Indit opens a MySqlConnection to localhost with the ralnobex credentials and the given database name. It runs the SQL with ExecuteNonQuery right after load.sh succeeds and before Form1 is created. Multiple statements separated by semicolons should go through in one command, as other tests already do. Belep just passes the parameter on. The payoff is a test that logs in with the extra central data and sees both restaurants' NetPincér keys in netpincerlist.